When saved character locations are loaded but some characters have no saved entry, those characters end up without a tile, and positioning them then fails on a null. Characters missing from the saved locations should instead be placed on a random tile, the same as when no locations are saved at all.

The loop over `characterDragItems` picks an `AStartIndex` for each item. When `locations` is empty, every item gets `grid.getRandomIndex(true)`. When it is non-empty, only names found by `ContainsKey` get a node, parsed from the stored string and looked up with `grid.getGridByIndex(i, j)`. Any other item keeps `tmpnode` null, and the existing comment already notes that `setPostion` then dereferences it. This is likely to happen after new characters are added, or when a save is only partial.

The fix is an else branch on the `ContainsKey` check that uses the same `getRandomIndex(true)` call as the no-locations path. That keeps both fallbacks consistent. I rather do this than add a null guard in `setPostion`, because a guard would only leave the character unplaced. Whether random placement can collide with saved tiles probably depends on how `getRandomIndex(true)` treats occupied nodes, which still needs a look. A test should load a location map that leaves out one character and check that the character still gets a non-null tile without an exception.